The tree panel's lookup and selection methods say they work by "name", but they actually match on the serial stored in each node's Tag, not on the node text. Callers get misled into passing display names, which silently match nothing. The method names and the doc comment on the selected-value getter should say "serial" so the intent is clear at every call site.

In HierarchyTreePanel, three internal methods carry "Name" in their identifiers: GetSelectedName, SelectNodeByName and FindNodeByName. The comment on FindNodeByName already says it matches on the serial in the Tag, not on the text, and skips the root. The word "name" invites callers to hand in the visible label, and a key that matches nothing just leaves the selection unchanged, so the mistake fails quietly. That makes it a naming bug rather than a logic bug. Renaming to GetSelectedSerial, SelectNodeBySerial and FindNodeBySerial, and changing the getter's summary to mention the serial, fixes that. Adding overloads or a text-based matcher would leave the confusion in place, so I'm not doing that.

The behaviour stays exactly as it is. An empty key still selects the root, an unmatched key leaves the selection alone, the search is still depth-first with the first match winning, and the getter still selects the root if nothing is selected. These methods are internal, so callers elsewhere in the assembly probably still use the old names and need a look. Existing tests of the selection behaviour only need the names updated.